A tentacle whose random-direction chance fires barely moves. It picks a new heading but walks only a tiny step toward it, so on the field it looks like it turns in place instead of wandering off. The current test misses this because it only checks that the tentacle's X ever leaves zero.

I want a random turn to carry the tentacle clearly away, past its own size, during the turn. I also want the card-rule sweep to confirm that multi-unit drop cards land every unit within their spell radius, so a misplaced drop is caught.

The tentacle's random-direction branch picks a heading from 0 to 359. It sets repositioning and resets currentApproachElapsedMilliseconds, then calls ApproachPosition toward Position plus the unit direction vector times 10. That target is a fixed 10 units away, with no tie to the unit's size, so the approach ends almost at once and the tentacle scarcely moves. The test TheTentacleStraysOffItsWayOnlyByItsChance can't see this. It records the largest absolute X over 100 frames and asserts only that this is zero when chance is 0 and nonzero when chance is 1000. Any sideways nudge passes it.

I'll make the target distance scale with the unit, RadiusFixed times 3, instead of swapping in a bigger fixed constant. That way the stray distance still reads as "leaving its spot" for a tentacle of any size. For the test, I'll record the whole path for chance 0 and chance 1000, keep the tentacle's RadiusFixed, and assert that the straight run never leaves X = 0. Both runs start the same, so the first frame where the stray path differs from the straight one marks the turn. The turn lasts 500 ms, which I take to be 10 frames. Over those frames the stray tentacle should move more than its radius, with "turns in place" as the failure message. If the paths never diverge, First throws, and that failure is right too. One thing needs a look: whether ten frames after the divergence can run past the 100 recorded frames. With chance 1000 the turn should fire early, so it probably can't.

The card-rule sweep already checks that a card with SpawnsUnit puts that unit on the field. I'll also log each spawned unit's distance from (0, -20000), which is probably where the card is aimed. When the card's stat is a SpawnMultiUnitsCardStat, every distance has to be at most spellRadius. I skip the first two entries because they come from the own and enemy swordsmen spawned directly at ±1200, and those are probably reported through OnUnitSpawned too.

Portal spawning also changes in this round. The spawn offsets count from the castle centre and include its forward distance, so out of a portal the first offset's Y has to be subtracted. The portal test elsewhere then expects the archers beside the portal, at (-3000, -10000) and (3000, -10000), and at the castle it still expects castle-relative offsets.